TipoEntidad has several names for the same kind of entity. Some are English (Hole, Mesh3d, Point, Block), some are Spanish plurals (Triangulos, Puntos, Superficies, Lineas), and some are one-off names (Composite, Geometria, RasterImagen). Different parts of the application compare against different names for what they treat as the same thing, so a check in one place can fail to match the value another place set. Each kind should have exactly one Spanish singular name. The pentahedral dialog, the tree context menus and the 3D viewport should all use that name, so that selection, refresh and filtering agree.

PentahedralDialog classifies everything it works with through TipoEntidad. Holes come in as TipoEntidad.Hole. Triangulations are TipoEntidad.Mesh3d, solids are TipoEntidad.Solid, and the interpolation mesh's points are refreshed as TipoEntidad.Point. Other parts of the project use different names for what appear to be the same kinds. The tree context menus test Triangulos, Puntos, Superficies, Lineas and Block. The viewport keys rasters as RasterImagen and point geometry as Geometria. Composite nodes are Composite. Because these are all distinct enum members, a refresh the dialog sends for Mesh3d probably does not match a tree node typed Triangulos, and an EntityRef built with one name fails equality against one built with the other. That is the real problem. The naming is not just untidy: the type tag is how selection, refresh and visibility find each other.

I am settling on one Spanish singular per kind: Sondeo, Triangulo, Punto, Superficie, Linea, Bloque and Imagen. I considered leaving the old members as aliases with the same numeric values. That would keep old call sites compiling, but it hides the split instead of removing it, and new code would keep choosing whichever name it sees first. Removing the old names forces every use through the compiler, which is the only reliable way to find them all. Other files change for the same reason: the draw view's context-menu handlers, CanExportBlocks, CanGenerateCompositeNodes and the viewport's point recolouring all have to follow.

Within the dialog, the mapping is mostly mechanical. Every _refresh call after adding a surface, extending one or running interpolation uses Triangulo. The SelectReference calls for the grid source, extension source and calculation mesh build their EntityRef with Triangulo. The activation path checks source.Tipo against Sondeo to decide whether to preselect holes, and it opens the first tab for a hole and the extension tab otherwise. The point refresh after building the interpolation mesh becomes Punto. The tab rule, Math.Min(2, startStep) when a start step is given, stays as it is. Only the type it compares against changes.

The loop in ReloadChoices needs the most care. It walks three types: holes feed the initial list, and the two surface types feed the boundary list through SurfaceEnvelopeOperations.Available. Only triangulations go into the mesh lists, and the label prefix distinguishes "T3 — " from the SurfaceType text. The comment says solids can also be boundaries. I still need to check which member solids map to after the consolidation. If the third entry ends up as Triangulo, triangle groups are enumerated twice and get duplicate boundary entries. In that case the SurfaceType branch would never be reached, so that slot deserves a look before I move on.

Composite also folds into Sondeo in another handler, and Geometria folds into Punto in the viewport. Wherever both the old names were tested separately, the branches now test the same value. I should confirm that no Select Case or If chain ends up with two arms for one member, and that any serialized or persisted TipoEntidad values still load correctly, since renaming can shift numeric values.

Tests should pin down a few behaviours. Activating the dialog with a Sondeo reference selects it in all three hole combos and opens tab 0. A Triangulo reference selects the mesh combos and opens tab 1. An interpolation run refreshes the new triangle groups with the Triangulo type the tree uses. Finally, the boundary list contains each active, available triangle group once with the "T3 — " prefix, plus the no-boundary entry.